The application builder's wizard tests only cover the bare path: the new-site step is validated and the wizard is finished straight away. The test then checks that the page has a map and that a web.config exists. Nothing covers the steps in between: picking a GIS server map service as a layer, adding and configuring a task, map element choices, and page properties such as title, theme and links. Nothing covers reopening an existing application to edit it. Nothing checks that the builder reads a page and writes it back without changing it, or which site names it refuses. These paths need coverage so regressions are caught.

Today the wizard test gets the wizard and the new-site step. It checks that "con" is rejected as an app name and that "MyApp" gives a template directory. It then calls btnFinishWizardCallbackButton with a hand-written site JSON. Afterwards it only asserts that Default.aspx contains a Map1 control and that web.config exists. After that it copies, renames and deletes the application. None of the layer, task, map element or page property steps run, so the page the builder writes is never checked against choices a user made. Editing is never tried either.

The model side now handles more. SaveToPhysicalPath writes the browser title, sets the page theme through the web config manager, and sets the identity when local GIS connections are used. It also runs task control folder actions. ADFWebPage loads tasks from the TaskPanel element, along with the geocode and geoprocessing resource managers. A ScaleBarConfigurator accepts callbacks such as unitConversionGroupChanged. I want one end-to-end test that drives each step the way the browser does. It should then check the written markup for concrete values: the title, the MapResourceItem definition for World on localhost, the primary map resource, and a SearchAttributesTask titled "Find Cities" against World. It should also check the metric scale bar unit group, a Toc commented out with MAP_ELEMENT_COMMENT, a menu item linking to the chosen URL, and the Default theme in web.config.

Some steps talk to page methods rather than callbacks, for example ToggleMapElementVisibility, SetWebApplicationPageTitle and IsWebApplicationInValidState. For those I'll add a small helper that posts JSON to path/method with the session cookie. Finishing happens twice, once new and once when editing. So I'll pull it into a helper. When no site JSON is passed, the helper takes the JSON from the ApplicationBuilderWizard.WebSite assignment in the wizard page. When editing, the site already exists and the test shouldn't have to restate it. The task configurator is a postback rather than a callback, so I post the whole form with btnConfigure2 and then again with the configurator fields and btnOk.

For editing, I read the site ID from App_Data/Sites.xml earlier than before. I open the wizard with ?siteID and confirm the layers and tasks steps show what was saved. Then I turn the Toc back on, change the title and finish with an empty template. The rewritten page must have the new title and an uncommented Toc1 with no MAP_ELEMENT_COMMENT left. It must still have the task title, which shows that tasks survive a load/save. The copy, rename and delete checks can then reuse the same ID.

Round-tripping is the riskiest part. The model turns the aspx into XML and writes it back, and that could change resource expressions, <%= %>, <%# %> blocks, ordinary comments, or the commented-out map element. I'll write a page in the builder's style and run ADFWebPage.Load then Save inside the hosted manager through Host.Run. The test asserts the output equals the input exactly, and that a second pass is also unchanged. I trim a leading BOM, since the save may write one. The load needs a web.config, so I'll take the MapViewer template's through Server.MapPath.

Last, name validation deserves its own unit test on WebsiteNameValidator.IsValidSiteName. Names like "MyMap", "Maps/World" and "Map-2_b" are accepted. Device names in any case ("con", "AUX", "Prn") are refused, as are "..", a dot in the name, and characters the web server rejects such as &, %, # and a tab. Renaming the main test to mention editing keeps its name honest.